The air heater form's Open Project, View Design Reports and Help menu items each carry their own copy of logic that the new-project form also has, and the copies have drifted. Most visibly, when neither Notepad nor WordPad can be started, the air heater form only shows an error and stops. The new-project form instead asks the user to pick an editor. These commands should behave the same from either form and live in one place, so that later fixes reach both.

Today the air heater form does everything itself. OpenProject_Clicked builds an OpenFileDialog filtered to *.aht under the xml folder, opens ExistPrjFormWG on the chosen file, and hides itself. ViewDesignReports_Clicked picks a *.Rep file and tries notepad.exe, then wordpad.exe, then shows a message. Help_Clicked starts hh.exe on HelpWTPB.chm and falls back to Help.ShowHelp(this, …). NewProjectForm has the same three handlers. Its report path goes through an instance method, ViewReport, which also lets the user choose an executable. That method keeps the chosen editor in an instance field, EditorName. The duplication is why the two forms differ.

I'll make NewProjectForm the single owner. I'll pull the bodies out into static methods and have both forms' handlers call them. Two things depend on the calling form: which form gets hidden after a project opens, and which form owns the help window. So those methods take the caller as a Form parameter. Reports need no form, so that method takes nothing. EditorName becomes a local, and the field goes away. Inside the editor fallback, the inner dialog can't be a second variable named d1, so I reuse d1. I'm not calling ViewReport on a NewProjectForm instance, because it only works through an instance and that field. ViewReport goes away, so I still need to check nothing else calls it.

Behaviour to watch: the air heater form's report fallback now shows the new-project form's message and offers the editor picker. Cancelling the file dialog must return without hiding anything. A test should check three things. Picking an .aht file from the air heater form hides that form, not some NewProjectForm. Cancelling leaves the caller visible. The help fallback is owned by the calling form.